The main form's code is harder to read and maintain than it needs to be. Many methods declare throwaway temporaries just to hold a colour, a parsed number or a copy of the sender. Message boxes wrap plain strings in needless interpolation. Boolean results go through redundant ternaries. The graph drawing also uses magic numbers for its origin and baseline instead of the values the rest of the drawing relies on. I want this code tidied so it reads plainly. Behaviour, messages and the saved file format must stay exactly as they are now.

Most of this form's code does simple things in a roundabout way. The constructor keeps a local Bitmap only to assign it to pictureBox_Graph.Image. Every MessageBox.Show call wraps its message in an interpolated string, and the title too, though the title has no placeholders. Colours such as Color.Red and Color.White are first stored in locals. isInput is set with "? true : false". GetDecimal, GetInt and IsNumeric copy their result into a local named revenue or result before returning it. CreateCoordinatesList and DisplayCoordinates each keep a second loop variable that only mirrors the foreach variable. I want to fold all of these into the expressions they feed, without changing what any of them compute.

Two spots in DrawGraph need more than folding. The axis translation is hard-coded as TranslateTransform(1500, 1500), while the scale next to it is computed from MAX and the image size. The dashed magenta drop line runs to a literal 0. The comment about five-digit output says values such as -1500 occur, so 1500 is probably just the negated minimum. I plan to translate by -coodMinX and -coodMinY and draw down to ZERO, so the origin comes from the same source as the range. Before doing so I have to confirm that coodMinX and coodMinY really hold -1500 and that ZERO equals the plotted zero. Otherwise the graph shifts and this stops being a pure cleanup.

The limiter code calls "(crossing as System.IDisposable)?.Dispose()" on a Coordinates value in three branches. Coordinates is mutated in place through list[index], which suggests it is a class that does not implement IDisposable. If so, the cast yields null and those calls do nothing, so they can go, along with the else branch that held nothing else. I will check the Coordinates declaration before removing them. At the end of DrawGraph, the null-conditional calls on pen and graph can become plain Dispose calls, because pen is created by a constructor and graph by Graphics.FromImage, both unconditionally earlier in the method.

Some edge cases need care. Passing a null errText straight to MessageBox.Show, where interpolation used to turn null into "", probably shows the same empty text, but I will check the CheckTextVal paths that might leave errText null. In GetSpanOffset, dropping the decimal casts on c1.y and c2.y leaves an integer subtraction that is then divided by the decimal div. For coordinate values bounded by DEC_MAX and DEC_MIN that cannot overflow, and the quotient is still decimal. In the save routine, padding the list with list[pointCount - 1] adds the same reference each time. The old code did the same, since its fresh Coordinates was overwritten at once. The string "+=" accumulation stays as it is, so the D5 format with CRLF is unchanged.

No other file should need changes, because every signature stays the same. In textBox_Validating I will cast sender once and compare item.TextIn against that variable rather than casting again. In WndProc I will read m.WParam directly instead of copying it into a local IntPtr. The SC_CLOSE mask and the comment explaining it stay.

Tests should pin down that a saved file is byte-identical before and after for the same inputs, including negative values padded like -01500. They should check that the rendered graph bitmap matches, which is the real check on the translation and ZERO substitution. They should confirm that invalid text still turns the box red and shows the same message. Limiter runs that hit each crossing branch should produce the same coordinate list.